The hierarchy chart control has three hover and click events whose names don't match when they fire. The one called "moved" fires when the pointer enters an item inside a node. "Collapsed" fires when the pointer leaves that item. "Selected" fires after a node is expanded or collapsed by a click. Callers already wire them to handlers named for what really happens, such as OnNodeItemMouseEnter and OnNodeExpandCollapse. That makes the registration code misleading and easy to get wrong. The public add/remove methods should be named for the item-enter, item-leave and expand/collapse events they actually raise. Behaviour should not change.

Today HierarchyChart keeps three delegate fields: nodeMovedHandler, nodeCollapsedHandler and nodeSelectedHandler. Each has a synchronized Add/Remove pair that uses Delegate.Combine and Delegate.Remove. The hover logic tracks hoverArgs and hoverRect. When the pointer enters a node, it raises nodeEnterHandler, and if hit.NodeItemIndex >= 0 it also raises nodeMovedHandler. When the pointer moves to a different NodeItemIndex inside the same node, it raises nodeCollapsedHandler for the old item (if that index was >= 0) and then nodeMovedHandler for the new one. When the pointer leaves the node, it raises nodeCollapsedHandler for a valid item before nodeLeaveHandler. In the click path, after the engine refreshes with AutoScrollToNode turned off, it raises nodeSelectedHandler with CurrentArgs.

So "moved" means item-enter, "collapsed" means item-leave, and "selected" means expand/collapse. The consumer code makes this plain. It passes OnNodeItemMouseEnter to AddNodeMovedHandler, OnNodeItemMouseLeave to AddNodeCollapsedHandler and OnNodeExpandCollapse to AddNodeSelectedHandler. The names were probably picked loosely. The worst mismatch is that "collapsed" is a mouse-leave event, while the event about collapsing is the one called "selected".

I'll rename the fields to nodeItemEnterHandler, nodeItemLeaveHandler and nodeExpandCollapseHandler. The methods become AddNodeItemEnterHandler/RemoveNodeItemEnterHandler, AddNodeItemLeaveHandler/RemoveNodeItemLeaveHandler and AddNodeExpandCollapseHandler/RemoveNodeExpandCollapseHandler. Every invocation site moves to the new field. The names follow the existing NodeEnter/NodeLeave pair, so the item-level events read as their counterparts. I could add new well-named methods and keep the old ones as obsolete forwarders. But the class is sealed internal, so every caller is inside this project, and a straight rename is cleaner than leaving misleading aliases behind. I'm also keeping the Add/Remove method pattern rather than switching to C# events, so the change stays a pure rename.

The other files that register and unregister these handlers need the same rename. That means the Add* calls in the setup code and the Remove* calls in the teardown code. I'll search the project for any remaining reference to the old names so nothing fails to compile. Compile errors will catch every leftover call site, which is one reason a clean rename is low risk.

Edge cases are about keeping behaviour the same, not adding any. The NodeItemIndex >= 0 guards stay as they are, so item events still fire only for real items. The order stays the same: item-leave before node-leave, and item-enter after node-enter. The expand/collapse event keeps its sender (this, not HostWindow) and its CurrentArgs payload. I'm not changing the invocations to handle a null delegate, even though it's tempting. That's a separate behaviour question and shouldn't ride along with a rename. The Remove calls construct new delegate instances. They still match by target and method, so Delegate.Remove behaves as it did.

A test should register handlers through the new methods and drive the hover logic. Entering a node on an item should fire node-enter and then item-enter. Moving between items should fire item-leave for the old index and item-enter for the new one. Leaving should fire item-leave and then node-leave. Expanding or collapsing a node by click should fire the expand/collapse handler exactly once with the current args. A second check should confirm that after the Remove calls, none of the handlers fire.